When a numeric input fails validation, the warning only says the number is invalid. It does not say which values are allowed, so users have to guess. The warning should be able to show the accepted range, or other caller-supplied text, and keep the same warning icon.

Today NumberCheckError has a single constructor that takes only the AppErrorCode and sets GuiIconId to 3, the warning icon. Its message is probably the fixed Resources.NumberCheckErrorMessage, so there is no way to give the user context. I'll add a constructor that takes a message string and passes it to the base constructor. It sets the same icon, because the string only changes the wording, not the severity. A second constructor takes max and min and chains to the string one. It formats the resource message followed by "(min - max)". Building the text in one place keeps every range message consistent. The alternative is for each caller to format its own string, which would drift.

The parameters come as max first, then min, but the text shows min first. That is easy to get backwards at call sites, so a test should check that (code, 10, 1) produces "... (1 - 10)". A test should also check that GuiIconId is 3 through both new paths. The original constructor stays as it is. The callers that validate ranges still need updating to pass their limits, and I'll confirm they pass max before min.